The menu-gallery host base class for bar galleries exposes its menu-related settings only as property identifiers. There are no ordinary properties for surrounding separators, categorizing, category filtering, the category header template, category headers, maximum menu height, menu resize mode, minimum menu column count, the popup-opening command, the selected filter category, or the menu-item appearance and indent. Code that configures a gallery has to call GetValue and SetValue by hand, and markup and bindings probably cannot reach these settings in the usual way. Each setting should be a normal documented read/write property on the host, like the rest of the bar controls.

Right now BarMenuGalleryHostBase, the abstract base that derives from BarGalleryBase, handles its menu presentation through styled-property identifiers. Among them are AreSurroundingSeparatorsAllowedOnMenuProperty, CanCategorizeOnMenuProperty, CanFilterOnMenuProperty, CategoryHeaderTemplateProperty, HasCategoryHeadersOnMenuProperty, MaxMenuGalleryHeightProperty, MenuResizeModeProperty, MinMenuColumnCountProperty, PopupOpeningCommandProperty, SelectedFilterCategoryProperty, UseMenuItemAppearanceProperty and UseMenuItemIndentProperty. The class body already contains logic, such as pushing a new item template into a ContentControl's ContentTemplateProperty through SetCurrentValue. What it lacks is the CLR surface that would let a consumer write gallery.MinMenuColumnCount = 3 or set the value as a plain attribute in markup. The identifiers are probably registered elsewhere in the class, and I still need to check that each one exists and has the type I am about to use.

The fix is a set of thin CLR wrappers at the end of the class. Each getter calls this.GetValue with its identifier and each setter calls this.SetValue, in the same style the sibling controls use, for example RecentDocumentControl and Ribbon with their expression-bodied accessors. The types follow from what each setting means. The flags are bool: AreSurroundingSeparatorsAllowedOnMenu, CanCategorizeOnMenu, CanFilterOnMenu, HasCategoryHeadersOnMenu, UseMenuItemAppearance and UseMenuItemIndent. MaxMenuGalleryHeight is a double, MenuResizeMode is a ControlResizeMode, and MinMenuColumnCount is an int. CategoryHeaderTemplate is a nullable IDataTemplate, PopupOpeningCommand is a nullable ICommand, and SelectedFilterCategory is a nullable string where null means no filter. If any identifier was registered with a different type, the typed GetValue overload will not compile, so the build itself checks that the wrappers match.

I could add change-handlers or coercion here, but I do not want to. The wrappers should only forward to the property system, so styles, bindings and SetCurrentValue keep behaving exactly as they do now. Any reaction to a value changing belongs in the existing property-changed path, not in a CLR setter, which the property system bypasses anyway. A setter with side effects would also behave differently for XAML bindings than for direct assignment, which is the kind of inconsistency to avoid.

Each property gets a short XML doc summary that says what it controls in the menu. That keeps documentation warnings quiet and tells users that SelectedFilterCategory uses null for all categories. While I am in the file, I will drop the using directives for the Collections, Controls.Input and Primitives namespaces under QuaneniaSoftware.UI.Avalonia, which this file does not seem to need. The build will tell me quickly if one of them was actually used, and the Controls.Primitives and Controls.Templates imports stay because IDataTemplate and the other types need them.

For edge cases, MinMenuColumnCount and MaxMenuGalleryHeight pass through whatever the identifiers' validation or coercion allows, so a zero or negative column count or an infinite height behaves exactly as it does through SetValue today. The wrappers add no new limits. Derived galleries that already read these values through GetValue keep working unchanged.

A test should set each property through its CLR accessor and read back the same value through GetValue with the matching identifier, and also the other way round, for at least one bool, the double, the enum, the int and the nullable reference types. Another check should set SelectedFilterCategory to null and confirm it reads back as null. A small markup test that sets MinMenuColumnCount and CanFilterOnMenu as attributes on a concrete derived gallery would confirm the properties are now reachable from markup.